Three problems in the template data query code need fixing. When records are sorted by creation time, the order comes out wrong because the values are compared as text rather than as dates. When a record is saved, the last-mender field gets the current time instead of the user's name. The filtered aggregate and count queries also skip the template's read protection, so users can get sums or counts over records they are not allowed to read. Each of these should behave like the rest of the system.

In the sort setup, a CreationTime sort refreshes the dir index through UpdateDirIndex and then sorts on the LastModified column. But fieldType stays typeof(string), and the comment says so, so values sort lexically and the date order breaks. I set fieldType to typeof(DateTime) in that branch and change the comment to match. The LastModified branch probably sets its own type already, but I still need to check it. A test should sort records whose dates only order correctly when compared as dates.

In the field value builder, BaseAttribute.LastMender is filled with DateTime.Now.ToString(). That is clearly a copy slip, since the creator case just above uses Util.getCurrentUserName(). The mender should get the same user name. LastModified keeps taking its value from fid_condValues, unchanged.

The aggregate path and the count path each build cmd and call ProcessDynamicField, but neither calls ProcessReadProtect, so the template's read protection never narrows these queries. I call ProcessReadProtect(Templets.getTempletById(filter.TempletID), cmd) in both paths, after the dynamic fields are added and before the aggregate wraps the query or the regex turns "select *" into count(*). When access is fully denied, ProcessReadProtect apparently rewrites the command to "select ID from Templets where 1 <> 1". Wrapping that or regex-replacing it would give nonsense, so I check for that text right away. The aggregate path then returns null and the count path returns "0". This depends on the exact string ProcessReadProtect produces, which still needs checking. A test should cover a denied user getting null and "0", and a partly allowed user getting counts over only the readable rows.